The descriptor interfaces for polymorphic list and property members, such as the required ComSpecs on a port, ports, connectors and interface mappings, offer three methods per concrete subtype: AddNew…/SetNew…, TryAddNew…/TrySetNew… and CheckAddNew…/CheckSetNew…. The Try and Check variants make these interfaces large and repetitive. Every implementer has to supply them, and the pattern is duplicated across a large number of descriptors. The descriptor interfaces should expose only the plain AddNew…/SetNew… creation methods per subtype, which keeps the surface smaller and easier to implement and maintain.

IRequiredComSpecsDescriptor currently declares, for each of the six concrete receiver ComSpec types, a triple of members. There is AddNew…, TryAddNew… with an out parameter returning ElementCheckResult, and CheckAddNew… returning ElementCheckResult. ElementCheckResult is the only reason the file imports the EntityFoundation.Core namespace. The same triple appears in IPortsDescriptor, IConnectorsDescriptor, ISenderReceiverAnnotationsDescriptor, IServerCallPointsDescriptor, IPortInterfaceMappingsDescriptor and IProvidedComSpecsDescriptor. The SetNew… variants in IInnerPortIrefDescriptor and IModeGroupIrefDescriptor follow the same pattern.

I am dropping the Try and Check members everywhere and keeping only the AddNew…/SetNew… factory methods. I am not trying to fold them into a generic Try/Check on the base IListDescriptor or IPropertyDescriptor, because that would be a separate design decision. Once the members are gone, each file no longer uses EntityFoundation.Core, so I am removing that using directive too. Files that still need other namespaces, such as Communication, ApplicationAttributes or Components, keep them.

The implementing classes, probably generated alongside these interfaces, must lose the matching methods or at least stop being required to provide them. Any caller using TryAddNew… or CheckAddNew… has to switch to AddNew… or its own validation. I still need to search the solution for those call sites, since they will fail to compile. A test should confirm the whole solution builds, and that each AddNew…/SetNew… still returns the right concrete type and adds or sets it on the owning element.